When I switch the segmentation view to show only hidden models, visible models can keep the highlight colour they had from an earlier mode instead of going back to normal. Also, a destroyed segmentation object should stop reacting to visibility change events from the user manager.

In OnVisibilityChange, when the current visibility mode is the hidden-only one, hidden models get a dark red colour and an intensity of 1. Visible models fall through with nothing set. So if a model was tinted green under Both and the user switches to hidden-only, its material keeps the old intensity and stays highlighted. The fix is an else branch that sets intensityId to 0 for visible models in that mode. I leave the colour alone, since intensity 0 is probably enough to hide the tint and whatever colour comes next overwrites it anyway.

The second problem is the listener. OnVisibilityChange is added to m_userManager.OnVisibilityChanged but never removed. If this component is destroyed while the manager lives on, the event can still call into a destroyed object. I add an OnDestroy that removes the listener, with a null check on m_userManager in case it was never set or is already gone. A test should switch Both to hidden-only and check that visible models end with intensity 0. It should also destroy the component, raise the event, and check that nothing runs.